The meeting test today only checks that a meeting product saves with its dates and capacity. It never checks that a new meeting picks up its AR account, revenue recognition method and revenue distribution from the meeting subsystem's seeded defaults. It also never checks that anyone can register for the meeting. I want the test to cover the whole path: the meeting is set up on a plain, non-web-only rate with a price and passes validation, it saves with the seeded accounting defaults, and two new customers each register through an order that carries the right product and price.

MeetingIsSavedWithItsDatesAndCapacity builds a product through ProductTests.AddProduct, sets StartDate, EndDate and Capacity of 200 on its meeting product, and asserts that products.Save() succeeds. It then reloads the product by code and checks only Capacity and StartDate on the MeetingProduct. That proves the meeting row survives 006's save rules. It says nothing about the accounting the product inherits, and nothing about whether the meeting is usable, meaning whether someone can actually order it.

What is missing is coverage of two things. First, a meeting should take its AR account, company number, revenue recognition method and a single revenue distribution from the meeting subsystem defaults seeded in db/seed.sql. Second, an order for the meeting should price correctly. To order it at all, the product needs a rate a back-office order can use and a price on that rate. So in the test I take the LIST/STD rate from product.RateCodes, clear EcommerceFlag so it is not web-only, and create a price of 40 effective today. I assert ValidateProduct(True) before saving, so a validation failure shows its own issues rather than surfacing as a vague save failure.

After reloading, I keep the IProduct itself instead of only its MeetingProduct, because I need Accounts and RevenueDistributionMasters too. The expected values are AR account "1200", company "01" and recognition method "INVOICE". There should be exactly one distribution line, with method "PERCENT", revenue account "4000" and deferred account "2400". These values need checking against db/seed.sql. I compare arrays so a single assertion reports all fields at once. Assert.Single on the distribution lines pins that defaults do not stack up or duplicate.

For registration I add two individuals through CustomerTests.AddIndividual and save them with CustomerTests.AssertSaved. Then I create one order per registrant in a single IOrderMasters collection. For each order I set the ship-to customer with sub id 0 and add a detail line. I set ProductId and OrderQuantity while PreventRecursion is true, so assigning the product does not cascade before the quantity is in place, then turn it off and call order.AddProduct(line). That is probably how the order area's own tests add lines, and I should confirm against OrderTests. Saving both orders together also checks that two registrations for the same meeting go through in one save.

To verify, I refill each order by OrderNumber into a fresh collection. I assert a single order with a single detail line, whose product id matches and whose ActualTotalAmount is 40. Converting the product id with CDec lets me compare it with the decimal amount in one array. One quantity at the 40 price should total 40, unless there are tax or shipping effects I still need to look at. Refilling from the database instead of reading the in-memory lines makes sure the price was really persisted.

The test name changes to MeetingIsSavedWithItsDatesAndCapacityAndRegisteredFor, and both the class summary and a new method summary mention registration, while only the method summary mentions the seeded defaults. The test now depends on CustomerTests.GetCustomers, AddIndividual, AssertSaved (which accepts orders as well as customers), OrderTests.NewOrders and AccountingTests.Issues. Those helpers need to be reachable from this class, and the meeting defaults must be present in the seed data.